Across the project, values are run through conversions that do nothing. Strings get `.ToString()` called on them, sometimes twice. Values that are already strings or ints get cast or re-parsed into the same type. One example is `Session["FechaTermino"].ToString().ToString()`. This noise makes the report and page code harder to read, and it hides where a real conversion happens. These redundant calls and casts should be removed everywhere while keeping behaviour exactly the same.

In this file, three spots convert a value to the type it already has. Two report-caption builders format the end date with `DateTime.Parse(Session["FechaTermino"].ToString().ToString())`. The second `ToString` runs on a string that already exists and just returns it. The parameter loop sets `parameterDiscreteValue.Value = (object)submittedValue.ToString()`. The cast to object adds nothing, because a string converts to object implicitly when assigned to the `Value` property. I am dropping the extra `ToString` and the cast. The formatted caption and the parameter value come out identical. Any exception behaviour is unchanged too: the first `ToString` on a missing session key still throws just as it did. I am deliberately keeping the remaining `ToString`/`Parse` pairs. Those do real work on session objects, and rewriting the date handling or the culture-dependent `dd-MMM-yyyy` formatting is outside this cleanup.

The same pattern shows up in other files and should be cleaned up together. There is a doubled `ToString` on session values, and a redundant `ToString` on `.Text` and `SelectedValue`, which are already strings. There is `int.Parse(x.ToString())` on values that look like they are already ints, such as `SelectedIndexes[0]` and `NoOrdenEntrada`; I need to confirm the declared types before dropping the parse. There are also redundant `(double)` and `(string)` casts. No test can easily tell the before and after apart, so the check is that the project compiles and the report captions look the same.